The raycast collision loop has a ray counter that is incremented on each pass but never read. Its loop variable also uses the `i_` prefix, which the codebase keeps for method parameters. Both confuse readers. Clean these up without changing collision behaviour, as part of a wider naming tidy-up.

This method walks `m_raycastsStart`. For each ray it offsets the start point by `vPosOffset`, calls `i_tileLayer.RayCast`, and keeps the collision point along with `bCollided` and `vTotalOffset`. `nRayNum` is declared, incremented at the end of every iteration, and never used anywhere else in the method. It is dead state, and it suggests index-based logic that does not exist. I'll delete the declaration and the increment instead of wiring it up to something.

The loop variable is named `i_rayCastInfo`. Here the `i_` prefix marks input parameters, like `i_tileLayer`, so a loop local with that prefix reads as if it were an argument. I'll rename it to `rayCastInfo` and update both places that use it, the `m_vStart` read and the `RayCast` call. Nothing else in the file needs to change. No new test is needed, but existing collision tests should pass unchanged.